In the virtual bus remote I/O command list, a command whose entry is not marked Mapped still resolves as if it were available. Its button can then be enabled and act on an unmapped entry. A command should count as present only when a matching entry is actually mapped.

Today FindVirtualBusRemoteCommand returns the first entry in virtualBusRemoteIoMappings whose Command equals the requested name, ignoring case, and it ignores the Mapped flag. Its own summary says this happens "whether or not that entry is marked Mapped". Callers probably treat a non-null result as "this command is available". An unmapped entry therefore looks usable, and its button stays enabled. Callers that check Mapped themselves also have a problem: an unmapped entry earlier in the list hides a mapped one with the same name later on.

I am putting the Mapped check inside the lookup predicate, not in each caller. That way an unmapped entry counts as none, and a later mapped duplicate is still found. Otherwise the first match would win and then be rejected. The summary comment should say this. Callers such as RenderVirtualBusRemoteCommands still need a look, to confirm that null disables the button. A test should cover four cases: an unmapped entry on its own gives null, an unmapped entry before a mapped one returns the mapped one, matching stays case-insensitive, and with two mapped duplicates the first in list order still wins.